Adding a dimension line from a panel's right-click menu (寸法線 > 追加) in the print layout window does not work like the other text and dimension commands. The prompt asking for the start and end points disappears as soon as the mouse moves over the panel, because the coordinate readout replaces it. Two clicks on the panel should create the dimension and then ask for its value, like the panel's own commands, and the command should end like the others. Separately, printing the page should not leak the panel images it draws.

Today the form tracks dimension entry itself. `ctmAddDimension_Click` stores the context panel in `m_DimensionPanel`, clears `m_DimensionPoints`, sets `AllowMove = false` and a cross cursor, and writes a prompt to `sl`. Each left click in `dp_MouseDown` then goes to `AddDimensionPoint`. On the second point that method snaps to horizontal or vertical, whichever is longer. It builds a `DimensionObject` whose text is the rounded length, adds it to `dp.Dimensions`, and calls `dp_DimensionDrawn` to ask for the value. A right click calls `EndDimension`. `dp_Click` returns early while `m_DimensionPanel` is set, and `ResetPanelMode` also has to call `EndDimension`.

The visible problem is in `dp_MouseMove`. Whenever the panel has no tables, it writes `dp.GetWcsPointString(e.Location)` to `sl`. It pays no attention to the pending dimension, so the prompt is gone as soon as the mouse moves. The deeper problem is that all this state copies work the panel already does. The other commands (`EDIT_TEXT`, `MOVE_TEXT`, `DELETE_TEXT`, `EDIT_DIMENSION`, `DELETE_DIMENSION`) just set `dp.Mode` through `SetPanelMode`. `ModeEnum` also has `ADD_DIMENSION`, and `dp_DimensionDrawn` is already there to take the value once the panel reports a drawn dimension. The fork also means a third place, the page-clearing code, must remember to null `m_DimensionPanel`.

So I'll make `ctmAddDimension_Click` a single `SetPanelMode(ModeEnum.ADD_DIMENSION, ...)` call with a prompt asking for both points. Then I'll delete `m_DimensionPanel`, `m_DimensionPoints`, `AddDimensionPoint` and `EndDimension`, along with their uses in `dp_Click`, `dp_MouseDown` and the clear routine. I could patch only `dp_MouseMove` to skip the readout while `m_DimensionPanel` is set, but that keeps two ways of adding dimensions that drift apart. The panel's own mode is the one the rest of the window already relies on.

The list of modes that `ResetPanelMode` looks for is a local array. I'll turn it into one static field, `PanelModes`, that includes `ADD_DIMENSION`. `ResetPanelMode` will use it, and so will `dp_MouseMove`, which leaves `sl` alone while the panel is in any of these modes. That fixes the prompt for the text commands as well. A few things still need a look. Right click used to end dimension entry through `EndDimension`, so I need to confirm the panel ends `ADD_DIMENSION` on a right click, as the prompt says. The old code blocked panel moves with `AllowMove`, and I should check that a non-`Editing` mode keeps the panel from dragging. `dp_Click` will now select the panel during the command, which is probably harmless. Horizontal/vertical snapping and the default text now come from the panel rather than the form. Whatever value the user types still goes through `dp_DimensionDrawn`.

While I'm in this file, the print routine calls `g.DrawImage(dp.GetImage(), rc)` and never disposes the image. It gets a new one per panel on every page, so I'll wrap it in a `using`.

The existing test calls `AddDimensionPoint` directly, and that method is going away. It should instead go through the real path. It sets `m_ContextPanel` on the plan panel, calls `ctmAddDimension_Click`, and then invokes `OnMouseDown` and `OnMouseUp` on the panel at two points in an empty corner about 100 px apart. It answers the value dialog on the second click with some text. It should then check that `Dimensions.Count` grows by exactly one and that the new dimension's `Text` equals what was typed. That pins down both that the panel's mode handles the clicks and that `dp_DimensionDrawn` still sets the text.